The Distributor Party Octroi Reimbursement Summary report (Reports 5072) has no test coverage. This is the per-party version of the octroi reimbursement summary covered for menu 286. Nothing checks that, for a chosen distributor, brand, octroi zone and date range, the page lists each party's quantity and value. Nothing checks that it applies the zone's rate and gives the reimbursed amount, or that it leaves out sales outside the dates. Nothing checks that the Excel export carries the same parties. A test is needed on rows the test creates, so the screen and its stored procedure can be reworked safely.

The Part321cTests class already covers several imports and reports on rows it creates and then deletes. Its header comment lists each screen and the procedure written from it. Reports 5072 is not among them. I am adding a fact for it and extending that comment to name the screen and prDistPartyOctroiReimbSummary. The comment should say it behaves like 286's prDistOctroiReimbSummary, with the party added.

The report joins several tables, so the seed has to build the whole chain. An AreaParentList row that is its own parent, with a UserAreaMapping for admin user '000000000000001', should make the distributor show up in the admin's dropdown. I also need a PDistributor in that area and a PCustomer carrying OctroiZoneId and OctroiZone. The customer gets a CustomerDivisionSalesman row for the same admin, because a party report probably filters customers through that mapping. A PItem with brand id and name, an OctroiZoneRate of 4 for the zone, and two Sales rows complete the seed. The ids come from Id15() and the names from a Tag("321Z") prefix, so nothing collides with real data or other tests.

The two sales are how I check the date filter. One is 10 units at 50 on 2026-03-10. The other is 99 units at 50 in April. With a March range, the row should show quantity 10, value 500, rate 4 and reimbursement 20. If the April sale leaked in, the numbers would be plainly wrong. I pick the row out of the page by matching the `<tr>` that contains the tagged distributor name. I then strip a trailing ".0…" from each cell so that decimal formatting like "500.00" compares as "500". The expected order is distributor, shop, brand, zone, quantity, value, rate, reimbursement. That pins the column layout as well as the arithmetic. I still need to confirm that order against the grid's actual columns before relying on it.

The other option was to call the procedure directly and check the result set. That would miss the screen's own behaviour: populating the distributor dropdown, mapping the cmbDistributor, cmbBrand and cmbOZ filters, and parsing the dates. Other facts in this class go through Browser.AdminOnScreen with the menu and screen ids, so I follow that pattern. First I assert the distributor appears as an option. Then I post btnGenerate with the filters and dates in the "01-Mar-2026" form.

The export is a separate code path. I post btnExcel with the same fields through PostForFile, decode the result as UTF-8, and check that the tagged shop name appears as cell text. That is enough to show the export runs the same query without fixing its layout.

Cleanup runs in finally and goes in dependency order. It deletes Sales for the distributor, OctroiZoneRate for the zone, the item, CustomerDivisionSalesman and then PCustomer for the customer, and finally the distributor, the user-area mapping and the area. A failed assertion must not leave rows behind that would show up in later runs. No production code changes. If the test fails, it points at the screen or the procedure.